The add-on's BLL classes stop resolving their own data-access types once the project has something else named IntegracaoSync that clashes with the root namespace. References to DALConfiguracaoAutomacao and the other DAL classes should bind to the intended namespace reliably, so the project builds again.

This class lives in IntegracaoSync.BLL and imports IntegracaoSync.DAL. It also builds DALConfiguracaoAutomacao through the partly qualified name IntegracaoSync.DAL.DALConfiguracaoAutomacao. The C# compiler looks up that leading IntegracaoSync from the innermost scope outward. If another namespace or type named IntegracaoSync sits inside the project's namespaces, the name probably binds to that instead of the root, and the DAL lookup fails or lands on the wrong type. The same pattern shows up in many files, including ones whose using directives sit inside namespace IntegracaoSync, where the lookup is relative. I still need to check what the clashing name is.

Renaming the clashing symbol would ripple further than needed, so I'll anchor each reference with the global:: alias. That covers both the using directive and the inline qualified constructor call. The IntegracaoSync.DAO import looks unused here, so I'll drop it. I'll repeat the same qualification in the sibling BLL and form files. The real check is a clean build, followed by opening this form to confirm that DALConfiguracaoAutomacao, DALDepositos and DALItens still construct normally.